Two problems need fixing in the Vault 2012 toolkit. When SSL is enabled and no port is given (port 0), the code still builds service URLs with port 80. That means https requests go to port 80 and not to the standard https port. This happens both when listing knowledge vaults and when setting the service URL. The second problem is in file association parameters: the Dependency association type is silently dropped and left at the default, so only None and Attachment get through. Both should behave correctly: SSL with no port should use the https default, and Dependency associations should be preserved.

In the method that collects knowledge vault names, I build a UriBuilder from KnowledgeVaultService.Url and set the host from mLoginInfo.Server. A nonzero port is used as given. Port 0 falls back to 80, and only after that is the scheme switched to https when mLoginInfo.SSL is set. With SSL and port 0 this gives https on port 80, which is almost certainly wrong. SetServiceUrl has a similar problem. It switches to https under SSL but leaves whatever port the builder already carries when mLoginInfo.Port is 0, and that port is probably the http one from the original URL. In UriBuilder, a port of -1 means "use the scheme default". So in both places, when SSL is on and no port is given, I set the port to -1. The https default then applies after the scheme switch.

I keep the existing behaviour otherwise. Without SSL, the vault-listing path still falls back to 80, and an explicit port is still honoured in both paths. The scheme is still never switched back to http. I considered hardcoding 443, but -1 leaves the choice to the scheme and gives a cleaner URL. The comment above the builder needs updating so it says both paths now fall back to the https default under SSL.

CreateFileAssocParams maps VaultFileAssociationType to AssociationType, but only for None and Attachment. Dependency falls through and keeps the FileAssocParam default, so I add a branch for it and update the summary comment to list Dependency. Tests should check three things. With SSL and port 0, both URL paths should produce an https URL with no explicit port. Without SSL and port 0, the vault-listing path should still use 80. A Dependency association should come through as AssociationType.Dependency.